The shop and character-select screens fetch their localized labels with bare numeric text IDs: 46 for the level prefix, 8 for HP, 41 for attack, 6 for upgrade, and others. These magic numbers are repeated across many partial files of UIShop and UICharacterSelect. Nobody can tell what a line displays without opening the text table, and if an ID ever shifts, every copy has to be hunted down by hand. I want the common UI labels referred to by readable names everywhere they are used. Nothing on screen should change.

In this part of UIShop, the per-frame refresh rebuilds several labels: the character level and HP texts, and the level and attack texts for weapons A and B. Each one concatenates DataTables.GetTextDataByID(id, LanguageType) with a number, compares that string to the label's current Text, and assigns it only if it differs. The IDs are literals. Level is 46, HP is 8 and attack is 41. Further down, the simple level-up submenu takes its title from ID 8. Every one of the refresh lines calls the lookup twice, once for the comparison and once for the assignment, so each literal appears twice per label.

The problem is not behavior, because the lookups work. It is that 46, 8 and 41 are scattered across this file and the sibling UIShop partials, and the same IDs turn up again in UICharacterSelect. Reading "GetTextDataByID(41, …)" tells you nothing. A typo, such as 46 in one half of a compare-then-assign pair and 64 in the other, would compile cleanly. It would also make the label reassign every frame.

The change replaces the literals with members of a named enum, TextDataEnum, cast to int at each call site. Level, HP and attack become LEVEL, HP and ATTACK. Elsewhere, UPGRADE covers 6, BACK and REFUND cover 58 and 59, and QUIT_MSG, YES and NO cover 286 to 288. I am keeping the int cast rather than adding an overload of GetTextDataByID that takes the enum. That keeps DataTables untouched and makes this a pure rename at the call sites. An overload would read better, but it would touch the data layer too. A static class of int constants would also avoid the cast. Still, an enum groups the IDs as one type and can grow to cover more of the table. I am also not caching the label prefix in a local, even though the double lookup is wasteful. Doing that would change the structure of the code, and I want this pass to be purely mechanical.

The key correctness point is that every enum member's underlying value must equal the literal it replaces. The values must be LEVEL = 46, HP = 8, ATTACK = 41, UPGRADE = 6, BACK = 58, REFUND = 59, QUIT_MSG = 286, YES = 287 and NO = 288. If any of these is off, a label silently shows the wrong string in every language. The enum should therefore use explicit values, not implicit ordering. I also need to make sure no member name clashes with something already in scope in UIShop.

This is not a complete sweep. Other IDs, such as 7 for max, 15, 42, 43 and 99, stay numeric for now because they have no enum members yet. Converting them can happen later. The other UIShop partials and UICharacterSelect get the same treatment for the IDs being named, so each label reads the same way wherever it appears. Any remaining uses of these IDs in other screens should get a look too.

For testing, the most useful check is that each enum member's integer value equals the ID it replaced. A second check is that GetTextDataByID returns identical strings before and after for each supported LanguageType. Beyond that, a manual pass through the shop, covering the character panel, both weapon panels, the level-up submenu and the character-select quit dialog, should show the same text as before.